When the thread's culture uses a non-Gregorian calendar, such as Thai (th-TH), saving a received SMS through SaveReceiveSMS should still store the exact receive date passed in. Today the stored SendDate probably depends on the UI culture, so the same message can be saved with a wrong date, or fail to save. That corrupts inbox history and depends on the user's regional settings.

The existing receive test saves an inbox message and checks SendDate back from CRM.SmsReceive, but only under the default culture. My guess is that somewhere in the repository path the DateTime is turned into text using the current culture before it reaches SQL. Under a culture like th-TH, that text would follow a different calendar, so SQL Server either reads the wrong date or rejects the value. The fix belongs in the repository. I want the value to go to SQL as a typed date parameter, or at least formatted with the invariant culture, rather than built from culture-sensitive text. I still need to check which of those the surrounding code makes natural, and whether other repository methods format dates the same way.

The test should pin down the behaviour and not the mechanism. It sets CurrentCulture to th-TH, calls SaveReceiveSMS with a known DateTime and a new SmsInboxId (57), and restores the original culture in a finally block so later tests are not affected. It then asserts that SendDate equals the same DateTime. For that, the test file needs System.Globalization and System.Threading imported.